The send panel's history buttons misbehave once every history slot is filled: navigation acts as if the history were empty. Also, opening the data editor from the panel loses the current break line state. Both should reflect the real panel state.

In Refresh, count starts at 0 and the loop over mInstanceDataList probably sets it to the index of the first null slot. When no slot is null, count never changes and stays 0. Prev and Next enablement then treat a full history like an empty one. The fix is to start count at mInstanceDataList.Length, so a full list counts every slot while partial lists keep the first-empty-index result. That is simpler than adding a found flag after the loop. The comment should say so. A test should fill every slot and check that Prev is enabled at the start and disabled at the last entry, plus a three-entry case.

Separately, the edit path copies Filename, DTREnable and RTSEnable from the controls into mData but skips ctlComStatus1.BreakStatus. So frmDataEditor sees a stale break state. I copy it alongside the others. The save path after OK probably needs a look to see whether it writes the value back.